When a script opens with one of the text commands the translator looks for (for example "message" at the very start of the text), the highlighting method colours the match yellow and blue. It never moves the selection there, though. A match at position 0 is treated as "nothing found", so any later match replaces it, and the final selection step skips it. Users editing such scripts land on the wrong command, or on no selection at all. The earliest match in the text should be selected, including one at the very start.

HighLightMessage searches the RichTextBox for several keywords: "message", "messagebox", "essentialdeathreload", "setactorfullname" and "setcellfullname". It colours each hit and tracks the earliest one in startChar and selString. The trouble is that startChar starts at 0 and the value 0 also means "none yet". Every candidate check reads `foundChar < startChar || startChar == 0`. A real match at index 0 therefore leaves startChar at 0, and the next match at any later index wins. At the end, `if (startChar > 0)` refuses to call rtb.Select for a match at index 0. The existing comments even admit both faults.

The clean fix is a sentinel that no valid index can take. I'll initialise startChar to -1 and make every "none yet" test `startChar == -1`. The final guard becomes `startChar > -1`, so index 0 is selected like any other position. I could add a separate bool "found" flag instead. But the code already uses startChar as both value and marker in five near-identical blocks, so swapping the sentinel is the smallest consistent edit. I have to update all five comparisons plus the final guard. If I miss one, that keyword keeps the old bias. The stale comments about index 0 go as well.

One edge case matters: when nothing matches, startChar stays -1 and no selection happens, the same as before. The selection length is still selString.Length, which is the keyword's name. That behaviour does not change here.

A test should load text that begins with "message" and has another keyword later. It should then assert that SelectionStart is 0 and that the selection covers the first keyword. A second test should check that text with no keywords leaves the selection untouched.